Validation errors coming from multi-bindings are mishandled. A validation error raised through a multi-binding makes the error handler crash. Also, a multi-binding is judged valid or invalid based only on its last inner binding, so earlier failures are hidden. Both cases should behave correctly.

The validation error handler casts e.Error.BindingInError to BindingExpression with "as" and then reads bindingExpression.TargetProperty to skip tool-tip errors. When the error comes from a multi-binding, the object in error is probably not a BindingExpression. The cast then yields null, and the property access throws. I'll treat a null result like the tool-tip case and return false early. That matches the existing intent of not processing errors the method cannot attribute to a single binding.

Further down, the loop over multiBindungExpression.BindingExpressions overwrites errorViolation on each pass. Only the last inner binding decides the result, so an error on an earlier one is lost. I'll OR each inner result into errorViolation, still counting a non-BindingExpression child as a violation as before. That relies on errorViolation starting false before the loop, which I still need to confirm. Tests should cover a multi-binding whose first inner binding fails but whose last succeeds, and an error raised from a multi-binding without crashing.